When connecting to the licence server on the sign-in screen, three specific checkout errors are still treated as a successful connection and the server name gets recorded. The licence manager does not raise those errors, so every checkout error should be logged and end with no usable licence manager.

Today ReactToLicenseCheckOutExceptionInConnect switches on e.CheckoutError. For WrongServerName, NoLicenseFile and NoLicensesSelected it sets _currentServer to serverNameWhenSuccessful and keeps the manager. Every other error is logged with e.CheckoutErrorMessage, the inner exception is handled, and the code drops to the null manager. The licence manager raises none of those three errors, so that branch is stale. Leaving it in suggests that a failed checkout can count as connected. I'll remove the three cases and let the default path handle everything. I'll also rewrite the summary comment to say that any checkout error is logged and falls back.

I'm keeping the switch with only its default arm so the edit stays small. The enum members may still be used elsewhere, which needs a look before removing anything there. The test should check that an unreachable licence server refuses checkout and does not leave the model looking connected.